In Start(), the local that holds the number of stars is called `num`, which says nothing about what it counts. It sizes every per-star array, so it should have a name that makes clear it is the star count. Behaviour must not change.

Start() reads stars.Count into a local called `num`. That local then sizes m_vec3RandPos, m_fTrailSpeed and the five wave arrays: m_fWaveXTime, m_fWaveYTime, m_fWaveLevel, m_fWaveXSpeed and m_fWaveYSpeed. A reader who meets `num` in those allocations has to scroll back to see what it holds. Calling it `starCount` says plainly that every one of these arrays has one slot per star. That is also what the foreach over `stars`, with its `index` counter, probably depends on.

This is a pure rename inside one method. I rename `num` at its declaration and at each of the seven uses, and leave the fields and the loop alone. I still need to check that nothing further down in Start() uses `num`, because any leftover use would stop the file compiling. No other file can refer to a local, so nothing outside this method needs to change. No new test is needed. What matters is that it compiles and that every array is still sized to stars.Count.